The structural and typed equality methods on LibraryDeclaration are hard to read. Each case cast first widens the receiver or the argument to object and then narrows it to the subclass, as in ((LibraryDeclaration.Begin)((object)this)). This clutters two already long nested conditional expressions and makes the payload comparisons hard to check by eye. The same cleanup is happening in sibling union types in this namespace. I want these casts made direct while equality results, null handling and the comparers used stay exactly as they are.

There are two equality methods to tidy. The IEqualityComparer overload checks that obj is a LibraryDeclaration, compares `_tag`, then branches on `Tag`: 0 is Export, 1 is Import, 2 is Begin, and any other tag is simply equal. For the matching case it casts both sides to the subclass and calls `item.Equals(..., comp)`. The typed `Equals(LibraryDeclaration)` has the same shape but compares payloads with `GenericEqualityERIntrinsic`, over `FSharpList<ExportSet>`, `FSharpList<ImportSet>` and `FSharpList<AstNode>`. Every one of those subclass casts goes through an intermediate `(object)` first.

The `(object)` step does nothing. Export, Import and Begin are subclasses of LibraryDeclaration, so a direct downcast from `this` or from a LibraryDeclaration-typed `obj` compiles and does the same runtime type check. In the comparer overload `obj` is declared as object, and a direct cast from object to a subclass is just as legal. Removing the extra hop changes neither the IL semantics nor the exception behaviour. The casts also cannot fail here, because the cases are reached only after the tags match, as the existing comment says.

I could go further and rewrite these methods with pattern matching, or inline locals the way the ExportSet cleanup does. I am keeping the nested ternaries and only dropping the redundant casts. That keeps the change small and obviously behaviour-preserving, and it leaves the tag branches and their order untouched. The `(this != null)` guards, the `obj == null` fallback and the `: false` for a null argument all stay as they are, even though `this != null` is always true in C#. Removing them is a separate decision.

A few edge cases have to keep working. Equal tags outside 0–2 still return true. For a null argument, the typed overload still returns false when `this` is non-null. The comparer overload still rejects any obj that is not a LibraryDeclaration before any cast happens. NaN-style equivalence semantics still come from `GenericEqualityERIntrinsic`, and `comp` is still what the comparer path uses. Companion cleanups remove the same `(object)` casts elsewhere, in ExportSet comparisons and in the `CompareTo` calls of MacroTemplate and another type. The other union types in this namespace probably still have similar casts worth a look, and the project should be rebuilt to confirm it compiles.

Tests should check both overloads for each case against both an equal and an unequal payload. They should check that different cases compare unequal, that a null argument gives false, and that passing a non-LibraryDeclaration object to the comparer overload returns false rather than throwing.